Some tests change the static Application.platform and Application.persistentDataPath and never put them back. Whatever a test sets then leaks into later tests, so results depend on the order tests run in. After each live board test, both values should return to what they were before the test began.

LiveBoardTests calls FreshStart in its constructor and again in Dispose. FreshStart clears the selected level data and nulls the AssetBundleManager's static "inst" field. It does nothing with Application.platform or Application.persistentDataPath. These are static and writable in this test setup, so any test that sets them leaves the value in place for the next test, probably in another class too. OldEngineTests has the same leak and needs the same fix.

xUnit makes a new instance of the class for each test. That lets me record both values in readonly fields when the object is built, which happens before the test body runs, and write them back in Dispose after FreshStart. I prefer saving and restoring over resetting to fixed defaults, because I don't know the right baseline and guessing one could break other classes. A good test sets both values inside one test, then checks in the next test that they are back to the originals. That check only makes sense if xUnit doesn't run those tests in parallel.